The trial balance style report in this screen gives wrong figures. Mirror accounts show up as rows while ordinary accounts with no mirror flag set disappear from the listing. Journal lines that have been deleted still count toward the current period debit and credit columns. The accumulated income and expense total is cut off at the current period end instead of the year end, so the carried-forward profit does not match the books. I want ordinary accounts listed and mirror accounts left out, deleted transactions ignored, and the profit figure taken as at the year end.

Three of the queries that feed this report each pick the wrong rows. I want to fix all three together because together they decide which accounts appear and what totals they carry.

The account list comes from tblAccountMaster, filtered with "fIsMirrorAcc is not NULL OR fIsMirrorAcc <> 1". Working through SQL's three-valued logic, a row flagged 1 passes the first test, so mirror accounts are included. A row where the flag is NULL fails the first test, and the second test gives unknown, so the row is dropped. That is backwards. Plain accounts, which probably leave the column NULL, vanish, and the mirrors they are meant to hide come through. The intent is clearly "not a mirror", so the condition should be "is NULL OR <> 1". That keeps rows with NULL or 0 and drops only those flagged 1. I considered ISNULL(fIsMirrorAcc,0) <> 1, but it means the same thing and would stop an index on the column from being used. The explicit OR is the smaller edit and reads the same way as the current code. Rows with values other than 0 or 1 would still be kept, which matches "not equal to 1".

The current-period query joins tblNlTran, tblJournalDescHead and tblAccountMaster and sums curDr and curCr over the transaction date range, but it never excludes deleted journals. Those amounts end up in ThisDebit and ThisCredit. Adding "fIsDeleted = 0" fixes that. I am leaving the column unqualified. That only works if exactly one of the joined tables has fIsDeleted. If two of them have it, SQL Server raises an ambiguous-column error, so I still need to check the schema and qualify the column if needed. I also need to check whether the flag can be NULL. If it can, "= 0" would drop those rows as well, and I would want to see whether NULL means "not deleted" before going ahead. The opening balance side reads tblDateSummary. I am assuming that summary is already kept free of deleted entries, but I should confirm that and not assume the two sides agree.

In the branch that totals income and expense groups (strGroupType in 'I','E') from tblDateSummary, the upper bound is datMonthEndDate <= CTranEndDate. That mixes the current period into the carried-forward result, so the profit figure moves with whatever period is selected. Bounding it by YearEndDate, which is probably the close of the last completed financial year, gives a profit brought forward that does not change within the year. The current-period movement then stays in the individual account rows, so it is not counted twice. I should confirm how YearEndDate is computed earlier in the method, in particular that it is a real date and formatted the same way as the other date strings placed in the SQL.

These queries are all built by string concatenation. The account code is escaped by doubling quotes. I am not changing that pattern here, so my edits stay limited to the filter conditions and the date bound.

For testing, I would set up accounts with the mirror flag NULL, 0 and 1, and check that only the first two appear. I would post a journal, mark it deleted, and check that it drops out of the period columns. I would put income and expense summaries on both sides of YearEndDate and check that only the earlier ones feed the total, and that the total stays the same when the selected period moves within the same year. Finally, the report should still balance overall.